There is no test that a completed achievement shows up in the achievement panel's count. When the server reports that an achievement is complete, opening the panel should show a title with one completed out of the total. This guards against silent regressions in the count.

The test suite already drives the game through GameHarness, where J24 checks the lost-island reset. Nothing covers the route from the uMethodID_SendCompleteAchievement message to the title on Panel_Achievement. I want a test, numbered J19 to fit the sequence, that starts a fresh harness. It takes the first key of DataManager.Instance.AchivementData, receives that completion packet with the id written as an int, then opens "Achievement_Panel". The misspelled "Achivement" is the existing member name, so I use it as it is.

The assertion should build the expected text from the localized "tAchievementTitle" format string with 1 and the total count of achievement data. Hard-coding English text or the total would break when the locale or the data changes. It compares that against the m_Title label. Using a fresh harness means the completed count starts at zero, so exactly one completion is pinned. Whether the panel counts completions or reads some other state still needs a look if the test fails.